Setting an image on the picture control leaks memory: each time a new picture is assigned, the previously scaled copy is never freed. A very small control also makes the scaling throw instead of showing a tiny image. Both should be fixed so the control holds up under repeated assignment and any size.

Today the image setter puts the result of ScaleImage straight into pictureBox.Image whenever that branch is taken. ScaleImage creates a new Bitmap each time, so the old one is dropped without Dispose and its GDI handle and pixel memory stay held until finalization. I capture the old image first, assign the new scaled one, and only then dispose the old one, so the control never points at a disposed image. That Bitmap is one we created, so disposing it is ours to do. I leave the other branch of the setter alone, since it probably assigns the caller's own image, and disposing that would be wrong.

In ScaleImage, the fit ratio is Math.Min(xRatio, yRatio). Truncating image.Width or image.Height times that ratio can give 0 for a tiny box or a very thin image, and new Bitmap with a zero side throws. Clamping each side to at least 1 is simpler than special-casing small sizes, and it keeps the aspect ratio for all normal cases. A test should set an image on a control only a few pixels wide and expect no exception. It should also set images repeatedly and check that each earlier scaled image has been disposed.